The WoW add-on sync tests only cover startup and shutdown. Nothing checks the behaviours that matter most to users. The Orbweaver add-on should be installed from its update and put back if the user deletes its folder. An old keypad settings file should be carried over to the new file name. Naga settings should be uploaded at sign-in and written back if the local file is removed. The Naga add-on should install from its own update. The test sandbox needs enough helpers to set these cases up and to wait on results reliably.

The sandbox helper today can write a settings value only into its fixed Settings folder. Set always combines Settings with the key. Naga settings live in a different storage folder, WoWSyncAddOnNaga.WoWSyncSpec.FolderName, so I give Set an optional folder that falls back to Settings. Existing callers then behave as before. I also want a small Saved helper that builds a path under SavedVariables. A static Read should return null when the file is absent, so conditions can compare strings without checking for existence first.

To test add-on installation I need a real update package. AddUpdate builds a zip holding addOn/addOn.toc with Ionic.Zip. It writes the zip into the ProductUpdates folder of the given Storage_Project, resolved through StorageSpecification.FolderName. It then registers an IxtelinUpdate under the given name in UpdaterWorkList.Current. Orbweaver uses Storage_Project.ProjectNone and Naga uses IxtelinWoWSync. Taking the project as a parameter covers both cases, so I don't need two near-identical helpers. I still need to check that the update names match what the module looks up.

Eventually currently calls the condition directly. The new conditions read files the module may be writing at that moment, such as NagaSettings.LoadLatest or File.ReadAllText on a file being replaced. An IOException there would fail the test for the wrong reason. So I wrap each call in Try, which treats any exception as "not yet", and polling carries on until the timeout. The cost is that a condition that always throws now shows up as a timeout rather than as its exception. I accept that for polling.

The tests should pin down several things. The .toc must reappear after the add-on folder is deleted. The old keypad file's contents must show up under the new name. The uploaded Naga data must match the local file, and the file must be restored after deletion. The Naga.toc must exist after its update is installed.